In the data-feed source/field lookup routine, the local that holds the result of looking up a field name is called `tempObject`, which says nothing about what it contains. Please give it a name that makes clear it is the field's position, so the loop is easier to read and maintain.

The method upper-cases `sourceName` and resolves a source number through `_sourceReferenceMap`. It then walks the tokens, trimming and upper-casing each field name and looking it up in `fieldReference`. If any lookup returns null, the method returns false. Otherwise the result is cast to int and stored in `fieldPositions`, which then goes into `_packetReferenceMap` under `hashKey`. The only trouble is that the holder of each lookup result is called `tempObject`. A reader has to trace where it is used before learning that it holds a boxed field position.

I am renaming it to `foundPosition` in its declaration, in the null-check assignment, and in the cast to `position`. It is a method-local, so no other code depends on it, and behaviour stays exactly the same: the same null check, the same early false, the same cast. I am keeping its type as `object` rather than folding the cast into the lookup, because the null check on the raw result is still needed. Existing tests for this lookup path should pass unchanged.